The contact data-access code is cluttered with casts that do nothing. Every value handed to `AddInParameter` is wrapped in `(object)`, and Guid reads are cast to `Guid` even though that is what they already are. A related data file casts a deleted-items list to its base collection type just to clear it. The noise makes the long parameter lists hard to scan and hides the casts that do matter. Please remove the needless casts from the fetch, exists, save and delete paths. What the code does against the database must not change.

Today the contact class boxes every argument it passes to `AddInParameter` with an explicit `(object)` cast. That covers the ID in both delete paths, the signature lookup in the exists check, and the long run of name, address, notes and `Custom0` through `Custom19` fields in the add/update path. On the read side, the contact fetch and the summary fetch wrap `dr.GetGuid("Creator")` and `dr.GetGuid("Modifier")` in a `(Guid)` cast, while the neighbouring `dr.GetGuid("ID")` read has none. That mismatch is the giveaway: `GetGuid` probably already returns `Guid`, so the cast on the other two reads does nothing.

The `(object)` casts look the same. The value parameter of `AddInParameter` is probably typed `object`, so a Guid, string or DateTime boxes implicitly and the compiler picks the same overload with or without the cast. I still need to confirm that `DBCommandWrapper` has no other `AddInParameter` overload with a more specific value type. If one exists, dropping the cast could quietly bind a different method. The `DBValue` from `DBUtil.ToUTC(mCreated)` is probably already `object`, so that cast is doubly redundant. `Sig` is a property whose getter recomputes the signature when fields have changed. Dropping the cast does not change when or whether that getter runs, because the expression is still evaluated once, at the same point.

I'm removing the casts rather than adding typed helper wrappers or switching to a different parameter API, because the goal is purely legibility. Anything bigger would touch the database contract, and I want this to be a change a reviewer can confirm is behaviour-neutral at a glance. I'm also not reordering the parameters or changing the `DbType` values, since the stored procedures may bind by name or by position and I don't want to find out which the hard way.

The other file clears `deletedList` after a committed transaction through a cast to `System.Collections.CollectionBase`. Calling `Clear()` directly is equivalent only if the list's own type doesn't hide `Clear` with a `new` method that does something extra, such as also clearing a tracking list. That needs a look before I drop the cast. If the type does declare its own `Clear`, the cast would have been bypassing it on purpose and the direct call would change behaviour. Either way, the surrounding comment about clearing only after commit, so that a retry after rollback deletes again, stays true, because the call stays in the same spot.

For edge cases, a null string field like a null `mNotes` converts to a null object with or without the cast, so whatever null handling the wrapper applies is unchanged. An empty Guid passed as `crit.ID` is boxed the same way as before. Nullable or SmartDate conversions are untouched because I'm only removing casts that are identities or plain boxing. I should build with warnings enabled to make sure no cast I remove was doing an actual narrowing or user-defined conversion.

Tests should pin down that nothing observable moves. Saving a new contact, fetching it back, and comparing every string field, `Creator`, `Modifier`, `Created` and `Modified` covers the add and read paths. Updating and re-fetching covers the update path. The exists check should still return true for a saved contact's signature and false for an unknown one. Deleting through the immediate path and through the criteria-based path should remove the row and its group membership. For the list, a test should delete items, commit, and check that the deleted list is empty. Another should force a rollback and check that the items are still pending, so a retry deletes them again.